The hardware shop tutorial points the player at a hardware shop that the test city does not have. When the first Stone Axe breaks, the indicator and quest arrow appear, but nothing stands at the end of the arrow, so nobody can check that the tutorial leads anywhere. The tutorial test should follow the whole journey: break the only axe, walk to the shop, open Buy, buy a new Stone Axe, and end with one axe and less money. The sawhorse step in the guide test also needs its walk target adjusted.

Today the tutorial test gives the player two Stone Axes with totalHealth 1. It uses one and checks that HardwareShopTutorialIndicator is active and that the Target arrow is enabled. Then it hides the indicator, uses the second axe, and checks that the indicator stays off. The second axe only exists so there is something to break the second time. That means the test never shows the arrow pointing at a real shop. Now that the city is getting a hardware shop that sells the Stone Axe and holds the tutorial object, the test can walk all the way there and buy from it.

I'll give the player a single axe, break it, and check the indicator and arrow. Then I walk to tutorial.transform.position.x. This works because the tutorial is reparented under the shop's marker, the parent of its menu, so its position is probably the shop's position. I tap Marker/Interact, move the BuySellTalkManager selection left from Talk to Buy, and interact. In the buy screen I move right once to select the Stone Axe in the first row, step, release, press Buy, and run a bit over a second so the hold completes. The bought axe then covers the "use again and no indicator" step.

What the test should pin down is the pair (1, 30f) for Stone Axe quantity and player money. The starting money and the purchase amount depend on setup outside this test, so I'll check that value against the shop's price list. Separately, the sawhorse step walks to 205. Flitch drops are now built through Pickable, and the drops fly to a player standing beside them. I'll walk to 204.4 instead so the crafting marker interaction still lines up.